On Mono, in the operadora cadastro, after saving an operadora, pressing Incluir does not truly start a new record. The new blank item is added, but the form stays on the operadora just saved. Typing the next one and saving then changes the saved operadora instead of creating a second one, so data is silently overwritten. Incluir should always leave the form on a fresh, empty record, and saving it should add a new operadora while the earlier one stays unchanged. A regression test should cover this.

The master form's Incluir handler ends by calling bind.AddNew() and then switches the toolbar to INCLUIR mode. On .NET, AddNew also moves Position to the new item. On Mono's BindingSource, Position stays where it was. The bound editors keep showing the current record, here the operadora just saved, and the next Gravar writes into it. The simplest fix stays in that handler: take the object AddNew returns and set bind.Position to its IndexOf. On .NET this does nothing, and on Mono it gives the expected behaviour. I prefer this to patching each cadastro form, because every form that uses the shared handler gets it. The earlier branch that clears bind in some cases still runs before this and is unchanged.

For the test I drive CadastroOperadoraForm the way a user would. I fill tipo, code, name and document number with a random marker and call btnGravar. Then I call btnIncluirMaster and assert that txtNomeOperadora is now empty. That empty field is the visible sign the position moved. Next I fill a second operadora with a different code but the same document number and save again. Listing BPOperadora by that document number must then give both names, OPR1 and OPR2, sorted. If the bug were still there, I would probably see only OPR2. A finally block deletes every operadora with that marker so the shared database stays clean.

These form tests probably share session state. To stop xunit from running them at the same time, I put CadastrosTests, MenuTests and ErroTests in one "sessao" collection.